When the program list holds two entries with the same path but different display text, removing one of them can take out the wrong entry, usually the first one with that path, or one the lookup did not pick. Removing a program should take out the entry that matches the given program exactly when such an entry exists. Matching by path alone should remain as a fallback.

Right now Remove finds the target with FirstOrDefault(program.Equals). The doc comment says this goes through Programm.Equals(Programm), which compares paths only, so the first entry with the same path wins even if its display text differs. Then _interfaceElements.Remove(programm) runs a second equality search of its own. Depending on which Equals the list's default comparer uses, that search may hit a different element than the one just found. Both branches, one-category and multi-category, do the same removal, so both need the fix.

My plan is to look first for an entry that satisfies both the typed Equals and the object Equals. I assume the object overload also compares display text, but I still need to confirm that in Programm. If nothing matches that way, I fall back to the path-only match, so existing callers keep working. To remove exactly the chosen instance, I use RemoveAt with a FindIndex on ReferenceEquals. The index cannot be -1, because programm was taken from the same list. The default-program check still uses path equality, and I leave it alone, along with the comment above it. A test should add two programs with the same path and different names, remove the second, and assert that the first remains. A second test should show that a path-only match still removes an entry.